When the validator's report is printed, the browser's own page setup is used for header, footer and margins, not the settings the validation request carries. A request-launched print should use the request's header, footer and margins, while a /TargetFile run without a request keeps printing with the browser's settings.

The view model already holds the ValidateRequest in Request, and the print menu handler calls browser.Print(true) with nothing else. The request is the thing that knows the header, footer and margins, so I make ValidateRequest implement IHtmlPageSettings and add a read-only PageSettings property on ValidatorVM that returns Request. When there is no request it returns null, and the print goes ahead with the browser's settings. I prefer exposing the settings over having the window dig into Request, because the window only needs "settings or none". I also prefer it over copying the values into a separate object, because the request is the source.

The window applies the settings through HtmlPageSetup.Apply once and keeps the returned IDisposable. The settings are in use while printing, so it disposes it on close to put the old setup back. A test should check that a default request gives margins "0.70866", "1.18110", "0.70866", "0.39370" in inches and an empty header, and that PageSettings is null without a request.